The scripted input commands are more lenient than a real touch, so tests pass that a player could not repeat. A "send" reaches objects that are not on screen, so a test can tap a button before it appears. A "drag" moves an object without pressing it first, so anything that reacts to a touch starting never hears of it. A mistyped command word is only reported after its object is looked up. The commands should act as a finger would: reach only shown objects, press before dragging, and reject an unknown command at once.

Run handles wait, pause, key and the like itself and passes every other word to Act. Act resolves the object first and only reaches its "Unknown command" line when no case matches. So a typo such as "sned Foo Bar" depends on Foo being found before it is reported. When Act fails, Run returns without a frame, which is right, but the message is the wrong one. I will list send, drag, release, type and pick explicitly in Run and put the unknown-command message in Run's default branch. Act's switch can then treat its last case, pick, as the default, and its trailing message goes away.

For send, Engine.SendMessage delivers to any GameObject Find returns, including inactive ones. A real tap cannot reach a hidden button, so I check activeInHierarchy and fail with "is not shown". This makes tests honest about timing. They now have to wait until a popup's buttons are in, and until the title's start label is enabled, before they tap. The tests need changes for this: Launch runs a second before sending StartLoad, and a helper waits before and after tapping a popup's yes or no button. The header comment should also say that a button tap is "send BUTTON OnClick".

For drag, a real gesture begins with OnPress(true). Today only OnDrag and then OnPress(false) arrive, so handlers that record where a touch started never run. Sending OnPress(true) before every OnDrag would press again on each step of a multi-step drag. Instead I keep a static HashSet of pressed objects: the first drag presses the object, and release removes it and sends OnPress(false). A release with no drag before it still sends OnPress(false), as it does now. The set is static, so an object destroyed while pressed probably stays in it. That is harmless, since a new object is a new key. The collider check earlier in Act still gates both drag and release.

Tests should pin down four things. A send to an inactive object prints "is not shown" and runs no frame. A first drag delivers OnPress(true) once, followed by OnDrag. A second drag does not press again. An unknown command word prints its message without looking up any object.